Several model types in the shared business-logic code sit bundled in files that mainly hold other classes. This makes them hard to find and hard to include in each platform project without duplicates or clashes. Each type should be defined once, on its own, with unchanged behaviour.

This file defines two classes in JALVERA.Common.BL. One is AdditionalCriteria, with DosageNumber, the AdditionValues list, NewCalcDosage and the hasBeenUpdated and hasCommonValues flags. The other is AdditionalValue. The AdditionalCriteria constructor creates a fresh CalcDosage and an empty list, and sets both flags to false. Its companion wrapper AppAdditionalCriterias is also being pulled out of the file where it lives. So I am moving AdditionalCriteria out of here rather than rewriting it, and AdditionalValue stays where it is.

The risk is in relocating it, not in logic. The class probably still needs to exist exactly once in the same namespace, with identical property names and constructor defaults. AppAdditionalCriterias.Serialise goes through XMLUtility.SerialiseToXML, so a renamed member would probably change the stored XML. I need to check that every project that compiles this file also picks up the new location. A test should check that a new AdditionalCriteria has an empty AdditionValues list, a non-null NewCalcDosage and both flags false. It should also check that serialising an AppAdditionalCriterias produces the same XML as before.